When the SBE (stream buffer) capture path is built, the log messages and the recorded video codec name come out with the literal text "DSProperties.ID(...)" wrapped around them. Logs should read "Video source build failed." and the like, and the codec should be "SBE MPEG-2".

Three places in this SBE setup code have the wrapper call written inside a string literal instead of around one. The first is the Logger.Error message for a failed video source build. The second is the one for a failed video encoder build, which has " !!!!" appended. The third is the assignment to Video_Codec, which is then copied into dsSBEEncoder.VideoCodec. So the logged text and the codec name carry the wrapper and its quote characters verbatim. The codec value is worse because it is state that the encoder receives.

DSProperties.ID returns its argument unchanged. I will make each of these a real call on the plain text. For the encoder message I will concatenate " !!!!" after the call. The alternative is to drop the wrapper and use bare literals. I prefer to keep it, because it matches the convention of wrapping literals in log messages. A test should check that after SBE setup both Video_Codec and dsSBEEncoder.VideoCodec equal "SBE MPEG-2". The rest of the file probably needs a search for other quoted DSProperties.ID strings.